When a checkpoint flushes the coin reserve, the money HUD misbehaves if its parent is not at the world origin. The money holder jumps sideways, and coin icons that are not part of the flush get moved. The holder should keep its own horizontal placement. Untouched icons should stay where they are.

In the checkpoint branch, I reset the holder's height by reading `moneyHolder.position`, overriding y with `moneyPositionY`, and writing the result to `moneyHolder.localPosition`. That puts a world-space x and z into local space. At the origin it works by chance. Once the parent is offset, the holder drifts by that offset. Reading `localPosition` and changing only y keeps the round trip in one space. The flush loop also computes `fc` from elapsed time over `delay` and caps it at `maxCoinReserve`. Probably only `flushingCoins` icons are meant to fly, so the cap lets the count reach icons that are not being flushed and animate them. Capping at `flushingCoins` is the right bound.

A test should move the holder's parent off the origin before passing a checkpoint. It should record the local positions of the inactive icons, run well past the flush, and then check two things: the holder's local x is unchanged (it starts at 0 here, probably), and every icon that is still inactive is where it was.